The image accessors on ImageResources (Bitmap09, Bitmap02, and the others) and ParkingNameDialog's EnteredName are currently called as methods. They should be read as properties, the way standard resource accessors are. This keeps designer-generated code loading and call sites consistent.

Right now the designer code for lblSelDelete sets BackgroundImage by calling ImageResources.Bitmap09() as a method. The same pattern is used in hand-written code: the delete, edit and remove buttons and the monitor status picture boxes call Bitmap02(), Bitmap03(), Bitmap04() and Bitmap09(), and the rename flow reads dialog.EnteredName(). The Windows Forms designer expects resource references to have the property form the resources generator produces. The method form also doesn't match how resources are normally consumed.

I'm turning these accessors into read-only properties, probably inside ImageResources and ParkingNameDialog themselves, and updating every caller at once. If any call is left with parentheses, the build fails, so I need to search the whole solution for each accessor name. The behavior should stay the same: each property returns the same image or string the method did. I also want to check whether the old methods created a new Bitmap on every call, because a property should keep that behavior or cache the image on purpose. A test should confirm that each property returns a non-null image and that EnteredName returns the text typed into the dialog.